The code that places the tap buttons in the bottom bar names its centre coordinates `diam_x` and `diam_y`. These values are the button's centre within `BottomBackground`, not a diameter, so the name misleads anyone reading the anchor math. The names should say what the values mean, and the layout must stay exactly as it is now.

In the button-creation code, `diam_x` is 0 and `diam_y` is half of the `BottomBackground` rect height. Both are then used as a centre point. Subtracting and adding half of `width_x` and `width_y` (130 each) gives the corners, and dividing by the bar's rect size gives `anchorMin` and `anchorMax` as fractions. The nearby comment already calls this sizing the button to 130x130, centred vertically. So the values are a centre, and "diam" reads as diameter, which is wrong and confusing next to the width variables. I'm renaming them to `center_x` and `center_y`. It's a purely local rename: same initial values, same expressions, same order, so the anchors come out identical. I'll rename only the variables and leave the repeated `GetComponent<RectTransform>()` calls and the rest of the formula alone. Otherwise this stops being a naming change and becomes harder to review.

Nothing outside this block uses these locals, so nothing else in this file needs to change. The same naming cleanup applies elsewhere. In `ArrowsAnimator`, `currentColor` holds an arrow child object and becomes `currentArrow`. In `TapCircle`, the opaque `x_` holds the starting x position and becomes `startX`. No behaviour should shift, so a test only needs to check that the anchors and positions of the spawned buttons are the same before and after for a given `BottomBackground` size.